Scanning an NFC tag on Android can trigger handlers on several pages at once, including pages that are not on screen. This happens because each page keeps listening from construction onward and never stops. Only the visible page should react to a scan, so tags are not processed twice or by the wrong screen.

Right now the constructor fetches the INfcForms instance on Android and subscribes HandleNewTag to device.NewTag immediately. Nothing ever unsubscribes. This page also requests the instance with DependencyFetchTarget.GlobalInstance, and the other pages probably share the same object. Every page that has been created therefore keeps its handler attached, even after it is covered or popped, and may be kept alive by that reference. I want the subscription tied to visibility. I will subscribe in OnAppearing and unsubscribe in OnDisappearing, with a null check because device is only set on Android. The download calls stay in the constructor.

I prefer this to unsubscribing in a destructor or a dispose path. Xamarin pages get no reliable teardown call, and appearing/disappearing matches the "only the visible page" rule. The same pattern has to go into the other NFC pages. A test should show that a tag event after navigating away does not reach this page's HandleNewTag, and that returning to the page reattaches it exactly once.